On the signing screen, pressing Carpeta for a contract whose folder path is stored in the database does not open the right folder in Explorer on a non-Windows host. The stored paths use backslashes. Explorer should get the full path of the contract's folder, the same folder whose files the screen lists.

In fFirmaDigital, L_RutaVisado is built by concatenating a base path with the stored relative folder. For contracts in the colegiados folder the base is G_PathCarpetasColegiadoExtranet and the relative part is registro("cRutacarpetacloud"). For old contracts the base is G_PathExpedientesAntiguosWeb and the relative part is registro("cRutacarpeta"). Those values are stored like "yyyy\C_yyyy_nnnnn\", with backslashes. Where the separator is "/", they stay literal characters inside a single name, so the resulting path does not point to the real folder. The fallback branches build their path from characters of the code, and the old-contracts fallback's comment says the backslash form is what you get on Windows.

I will convert each stored value with CStr and replace the backslash with IO.Path.DirectorySeparatorChar. That keeps the concatenation with the base path and leaves Windows behaviour unchanged. I don't rebuild the path with Path.Combine, because the stored value ends with a separator and may be relied on as-is.

A test should cover two contracts: a new one after saving, and an existing one such as C-2025/00901 after saving. For each, it should check three things:
- The path Explorer receives, with any trailing separator trimmed, equals the expected yyyy/C_yyyy_nnnnn folder under G_PathExpedientesAntiguosWeb.
- That folder exists.
- The listed Ruta for a file put in txtRuta is that folder plus the file name.